The main menu's single-player button opens the character screen, not a single-player menu. It should open a menu that lists the story's levels in the tournament table, on the chapter of the player's current level. Picking a level should start a tournament fight, and backing out should return to the main menu.

Right now InitScreens registers m_characterScreen under Panels.CharacterScreen, Panels.IngameCharacterScreen and Panels.Single. So when FEMainMenu's single-player button calls OnButtonPressed with Panels.Single, the player lands on the character screen. There is no panel for choosing a tournament level. I'll write a TournamentMenu panel that wraps a TournamentTable. On start it sets the table to the chapter (current level − 1) / 20 and switches to the table as its subpanel. Choosing a level hides the menu and calls OnPlayTournament, and Back hides it and returns to the main menu. The manager gets a serialized m_tournamentMenu field, registered as Panels.Single behind a null check like the other screens, and Single is no longer mapped to m_characterScreen.

The test should show that pressing single-player makes the tournament menu the current panel. To keep other screens from answering for Panels.Single, it can null every other FrontendPanel field by reflection, keep only m_tournamentMenu, run a frame, press the button, draw the panel, and assert that GetCurrentPanel returns that same instance.